A rung's AddNewElement accepts any ProgramElementTypes value, including editor tools such as Eraser that place no element. Asking it to add a tool should be refused, returning null and leaving the rung's elements unchanged, as out-of-bounds placements already are.

Today AddNewElement gets a size from LadderElementFactory.GetSize, works out the column (outputs are pushed to the right edge), and refuses only on geometry, such as a negative row or column or an element that runs past ColumnCount. Nothing checks that the kind is something a rung can hold. ProgramElementTypes mixes placeable elements with tools like Eraser, so a tool kind can pass the bounds checks and get placed.

I'll add a static IsElement on the factory, next to GetSize, so the factory knows which kinds are real elements. It accepts three contiguous ranges of the enum: NormalContact through ParallelFallingEdgeContact, Coil through HorizontalLink, and ComparisonBlock through SendRecvSMS. This depends on the enum's order, so anyone adding members later needs to put them in the right range. I'll check the enum to confirm no tool sits inside those ranges. In AddNewElement the new check runs ahead of the bounds check, with the refusal "This tool places no element.", so a tool is refused whatever GetSize gives for it. The test should add Eraser at a cell that is otherwise free and assert that the call returns null and the element count stays the same.